The chat entry for a player message no longer compiles against the current shared server-request types. The "no error" value of the fetch-friends error enum is now named differently. The `DebugLog` alias also clashes, so the chat player info lookup has to be brought in line with the shared types again.

When the friends fetch for the tapped avatar returns, `PlayerChatMessage` checks `friends.Error` against `FetchFriendsError.NoError`. It logs through `DebugLog.Error` and stops if the value differs. The shared enum's success value is now `None`, the same as `FetchClanRequestError.None` in the new clan list code. So the old member name no longer resolves. I rename the comparison rather than adding an alias or a helper, because `ClanLevelUp` needs the same rename in its switch and in its friends check. Every caller should read the enum the same way.

The file-level `using DebugLog = PELVAVIO.Client.DebugLog;` alias goes away. The new clan files call `DebugLog.Error` with no alias at all, so a `DebugLog` type probably resolves without it, and the alias now only risks ambiguity. I still need to confirm which `DebugLog` the global namespace gives. Behaviour should stay the same: success continues, and any other value logs the error name and returns. A test should check that a `None` result goes ahead and that a `ServerRequestError` logs and exits.